The supply helper in Scenes takes a layer argument, but supply areas always belong on the player layer and the one caller already passes PLAYER. Drop the parameter so a supply area cannot be built on another layer by mistake, and so the call site stays simple.

Right now supply takes the fortress and a layer. It builds a "SupplyArea" child with size 10 on that layer, adds a SupplyUnit with the "supply" particle and clip, and registers the area as a prefab. The only call, for m.supplyFortress, passes PLAYER. The parameter adds nothing, and it suggests a supply area could sit on some other layer. That probably would not work, since supplying is meant for player ships.

I'll remove the parameter, hardcode PLAYER inside supply, and update the supplyFortress call. The other option is to keep the argument in case enemy supply fortresses come later. I'll only do that if something actually needs it. Since supply is private and static, I still want to search the project for any other caller. A check should confirm that the supplyFortress prefab's SupplyArea child still ends up on the PLAYER layer with its SupplyUnit attached, so behaviour stays exactly the same.